In the Results tab, a result's text holds its own line plus one line per split, but each entry in the results list shows only one fixed-height row, so the splits are cut off. Each result should show whole, growing as splits arrive during a live run, and keep its height and selection when the run finishes.

Today lbResults draws with the default mode, so every item gets one line of height no matter how many lines its ToString() holds. The result text already puts each split on a line of its own, so only the first line is visible. The fix is an owner-draw-variable list. MeasureItem sizes each item from MeasureString on the text, trimmed of trailing whitespace so a final newline adds no blank row. DrawItem paints the full string into e.Bounds with the background and focus rectangle. The designer needs the DrawMode set and both handlers wired. The update path already replaces the item in place, which keeps the selection, but under Mono replacing an item does not measure it again, so I call Refresh afterwards.

A test should follow a run from start through two splits to stop. It needs a handle first, since Mono measures only then. It should check the item becomes three base lines tall, stays that tall after it finishes, and remains selected.